The schedule CSV export writes its file as UTF-8 when it runs under Mono, while on Japanese Windows the same export comes out in Shift_JIS. Japanese headers such as 従業員名 and 他 then show up garbled in tools that expect the Windows encoding. The export should always write Shift_JIS (code page 932), whichever runtime it runs on.

Today the export opens file number 1 in Output mode, Prints the header line, closes it, reopens it in Append mode, Prints each row (vbCrLf added by hand) and closes it before the reader and connection. FileOpen/Print take their encoding from the runtime, and Mono's FileOpen writes UTF-8. The header and row building are fine. Only the encoding of the bytes is wrong. Other export forms are getting the same fix, some with File.WriteAllText/AppendAllText and Encoding.Default. Here I name code page 932 explicitly, because on Mono Encoding.Default may itself be UTF-8.

I keep the FileOpen(Output)/FileClose pair so the file is still created or emptied. Then I open one StreamWriter in append mode with GetEncoding(932), Write the header, Write each row in the loop, and Close it where FileClose(1) was, still before dt and cn. One open writer avoids reopening the file for every row. Write, like Print, adds no newline, so the vbCrLf stays. It probably needs checking whether code page 932 is available on every target runtime. The schedule test should read the CSV back as code page 932 and check the Japanese header cells and the line count.